The keyword-import view model is hard to read. The two config-key constants have cryptic names, the progress handler has an underscore-prefixed name that does not match the other worker handler, and there are throw-away temporaries and redundant casts. I want this cleaned up so the next person can follow the code easily. Nothing may change in behaviour: the same config keys are read and written, the same progress values are reported, the same pages are fetched, and companies are inserted exactly as they are now. Existing configuration files must keep working unchanged.

At present the view model keeps two private constants, `iwk` and `iom`, holding the app-settings keys "Rank_ImportWPKeyword" and "Rank_JustImportMainKeyword". The constructor reads both. A missing key defaults to "true", and a value that does not parse throws, so both options stay false. Each property setter passes its key to `SaveConfig`. The worker subscribes `Worker_RunWorkerCompleted` and `_worker_ProgressChanged`, so the two handlers follow different naming styles. Several spots also create a local that is used exactly once: the progress value `t`, the page list `l` (which is also turned into an array before `AddRange`), and the `Company` instance `o`.

Nothing is functionally broken. The problem is readability. Names like `iwk`, `task` for an anchor node, and `firstpage` for a variable that holds every page in turn make the code say something other than what it does. I will rename the constants to `ImportWindowKeywordKey` and `ImportOnlyMainKeywordKey`, which state what they are. The string values stay exactly the same, because existing config files depend on them. That matters more than any naming choice: changing the literals would silently reset users' settings to the "true" default.

The handler becomes `Worker_ProgressChanged` to match `Worker_RunWorkerCompleted`. It appears in two places that must stay in step: the `-=` when an existing worker is torn down and the `+=` when a new one is created. If only one of them is updated, the code will not compile. That is a good thing, because it rules out a mismatch that would leave a stale handler attached. The handler is private, but I should still search the project for any other reference to the old name.

Inside the handler, `(int)e.ProgressPercentage` is a no-op cast because `ProgressPercentage` is already an int, so I drop it. The -1 branch that routes `UserState` to `ProgressText` stays as it is. The progress expression `50 + (int)((double)i / list.Count * 50)` moves straight into `ReportProgress` unchanged. With 4 products the reported values are still 50, 62, 75, 87, and then 100 after the loop. In the paging method, `firstpage` becomes `page`. Page 1 is still fetched once, used to read the count, and then reused for i = 1. Later pages overwrite it only when `i>1`. `GetwpCaseItems` is passed straight to `AddRange`. Removing `.ToArray()` only skips an intermediate copy, since `AddRange` enumerates once either way, though I should confirm that the return type is an enumerable of strings. `task` becomes `link`, and the `Company` is built inline in the `Insert` call, which keeps the same `out company` and the same `> 0` success test.

Some things I deliberately leave as they are. The setters still write config on every assignment, including during construction. The href is still appended to the base URL as a relative path. `Attributes["href"]` is still dereferenced without a null check. Changing any of these would change behaviour, and this work is purely cosmetic. The matching edits elsewhere follow the same pattern: the icon assignment loses a temporary and an `as ImageSource`, and the proxy argument cast loses its hop through `object`. The proxy cast needs its comment adjusted so it does not describe a cast that no longer exists.

A test should check that the settings keys read and written are still the literal "Rank_ImportWPKeyword" and "Rank_JustImportMainKeyword". It should check that a missing key yields true, that a non-boolean value leaves both flags false, and that the reported progress sequence for a known product count is unchanged. It should also check that restarting the worker detaches the old progress handler, so one progress report does not update the UI twice.